The "live invoice for this transaction" subquery is copied by hand into several accounting-export queries. These are the month-end transaction listing and the export that picks up both the invoice ID and its issue date. Every copy has to agree on what counts as live, meaning neither the link nor the invoice is cancelled, so a future fix to that rule has to be repeated everywhere. Each export should read the live invoice from one shared definition.

Today the month-end query in this file builds, inline, a correlated TOP 1 subquery over SxInvoiceTransaction joined to SdInvoices. It filters on both x.IsCancelled and i.IsCancelled being false via DatabaseHandler.SQLBoolean, and matches x.TransactionID to t.TransactionID. The export in GarletorAccountingExports repeats the same text twice, once for i.InvoiceID and once for i.IssueDate. The copies agree now, but nothing keeps them in step.

I'm putting the subquery into an internal static helper on GarletorAccountingExports that takes the column to select, next to cGLCodeSQL and cGLDescriptionSQL. It has to be a method, not a const, because the column varies and SQLBoolean is a call. The helper assumes the outer transaction alias is t, which holds for both callers. Its output must match the current text so behaviour doesn't change: NULL when no live invoice exists, and the separators around it kept right. This caller appends a space before FROM, and the export caller uses commas. A test should confirm that the generated SQL still returns the same invoice ID per transaction, including NULL for uninvoiced or cancelled cases.